The Updater enum has two values for a client with no known updater, Undefined and None. Code and tests pick one or the other, so checks can miss a case. Undetected clients should have a single value, Undefined, used the same way everywhere.

Today, when the manager finds no launcher configuration, it sets client.UpdaterType to Updater.None and asks GetClientRegionFromXmlString for a region with None. The UI check that decides whether to run the error-monitor tooling accepts EVRETIA or None. Undefined is also the enum's default, so a client can be "unknown" in two ways. I am removing None from the enum and using Undefined in both places. Undefined has to stay, because it is the default value. The enum comment should then say that Undefined also means none of the updaters.

The test file already asserts that an Undefined updater with a launcher config gives "unknown". The assertion that passes GameInfo with Updater.None no longer compiles, so it goes. The Undefined case still pins down the "unknown" region. Any other references to Updater.None in the project still need a search, because each one will now fail to compile.